A triggered cloud event that has no SprayRate in its data rains a single drop and then stops. Without a SprayRate it should keep raining, one drop every 4 frames, so clouds work without needing the rate spelled out in every definition.

The cloud component keeps two fields for rain timing. m_FluidCounter defaults to 4. m_FluidTimer has no initializer, so it starts at 0. The doc comment says SprayRate sets both the counter and its reload value. When SprayRate is absent, the counter probably counts down from 4 and then reloads from a timer of 0, so the cloud never reaches a second drop. The simplest fix is to give m_FluidTimer the same default of 4, so the reload matches the counter. I could instead require SprayRate in every cloud definition, but that leaves a trap in the default. Nearby, I also want CleanUp to unsubscribe CMPEvent, because Initialize subscribes to both types. And setting m_Triggered should no longer depend on m_Recurring, so recurring clouds rain too.

The test should load a second cloud with no SprayRate, set StartTriggered = true, and run 20 frames. It should then check that CMPWaterManager has more than one active particle, not just one.